Device posture checks misbehave in two ways. A profile that passes but has no run schedule errors out instead of ending healthy. On continuous profiles, a timed re-check that hits an error other than a failed check, such as a failed sign-in context fetch, is silently swallowed, and checking stops for good. A passing unscheduled profile should end healthy, and such errors should be logged while continuous checking carries on.

After a check passes, `RunDpcAsync` reads `_dpcParams.RunAt.Type` to decide whether to schedule a re-run. When the fetched params carry no `RunAt`, that dereference throws, so a passing profile never reaches a healthy state. Null-conditional access fixes this, and a null `RunAt` then simply means "not continuous" and leaves the timer untouched. In `TimerCallback`, the only handler is a bare catch that keeps exceptions off the thread pool but does nothing else. A transient failure fetching the context or running the check therefore kills the schedule quietly, because nothing re-arms the one-shot timer.

I'm adding a filtered catch ahead of the bare one, `when (ex is not DpcFailedException)`, so a genuine failed check still takes its existing path. Any other error is logged through `LogErrorAsync` with the full message, and the timer is re-armed with `Timeout.Infinite` as the period when the profile is still CONTINUOUSLY. I build the delay from `RunAt.Interval`. It should probably match what the success path uses, and that needs a look. `_dpcParams` and `RunAt` are both checked for null there, since the error may come before params exist. A test should pin down that a passing profile whose `RunAt` is null ends with `DpcStatus.Healthy`. That means stubbing the API client behind `DpcRepository` and restoring the repositories afterwards.